The download callbacks struct RangeHandlers exposes members named PrimaryHandler, SecondaryHandler and ValueHandler. These names don't say when each callback fires. Anyone wiring up progress reporting has to read the downloader internals to find out. Rename them so each name states the event it reports.

As I read the call sites, PrimaryHandler is invoked with the job and retry count just before a file is written. That covers the zero-size branch before CreateEmptyFile and the WriteStatus path. SecondaryHandler fires with the same arguments once the file is done, after CreateEmptyFile or when ReadStatus is false. ValueHandler receives the bytesRead of each chunk right after DownloadSpeedMeter is updated. So the roles are file started, file completed and chunk downloaded. I'll name the fields and constructor parameters OnFileStarted, OnFileCompleted and OnChunkDownloaded.

I'm keeping the struct, the delegate types and the constructor parameter order exactly as they are. That way positional construction still maps each callback to the same slot, and only named member access and named arguments break. Every invocation site in the downloader needs updating. Any code that builds RangeHandlers with named arguments probably does too, and I should search for it. No behaviour changes, so a compile plus an existing download run that checks the callbacks still fire in the same order is enough.